When a model is saved in the viewer, the save runs on a background thread, and the confirmation prompts are raised from that thread. The prompts are the "save document?" question and the "remove drawings?" question, plus the drawing selection dialog that can follow. Because they come from the background thread, they are not owned by the main window. They can appear behind it or stay unresponsive, and they risk cross-thread UI problems. All of these prompts should appear on the UI thread, modal to the viewer control, so that users reliably see them and can answer them during a save.

SaveModelInBackground runs off the UI thread, as its remarks say. It calls MessageBox.Show directly for the save-document confirmation and for the save-drawings question. When the user answers Yes to the drawings question, it also creates a DrawingSelectionForm and calls ShowDialog with no owner, still on the worker thread. A message box shown from a thread without a message loop and without an owner is not parented to the application window. It can sit behind the main form, and the user can keep interacting with the main form while it waits. A full WinForms Form constructed on a background thread is worse: its handle is created on the wrong thread, which can cause cross-thread failures with the document state the form touches.

I will marshal each prompt to the control's thread with Invoke. The method has to block on the user's answer anyway, so the synchronous Invoke is the right fit and BeginInvoke is not. The MessageBox calls are wrapped in a Func<DialogResult>, and the result is cast back so the existing comparisons against DialogResult.No and DialogResult.Yes stay as they are. The DrawingSelectionForm is created, shown and disposed entirely inside an Action passed to Invoke, so its lifetime stays on the UI thread. In each call I pass this as the owner, which makes every prompt modal to the viewer control. The early return on No and the "else if No" branch keep their logic unchanged. I also update the remarks to say that prompts are shown on the UI thread.

One edge case needs a look: Invoke throws if the control's handle is gone. Callers probably only start the save while the control is alive, but I should confirm that. A test should check that a save with drawings does not deadlock. It should also check that each prompt is owned by the control, and that choosing No on the first prompt still aborts the save.